When TorvaTorSfx is published as a single-file app, extraction breaks. The assembly has an empty Location, so the launcher is not copied next to the extracted tool. The extracted folder should always contain the launcher exe, whatever the publish mode, so the tool can be relaunched from there.

Today the extraction step copies ResourceAssembly.Location to TorvaTorSfx.exe in SfxDir, and Main builds ExecutingAssembly from Assembly.GetExecutingAssembly(). That works for a framework-dependent build, where Location points at a real file. In a single-file bundle, Location is an empty string. File.Copy then gets no source path, and the exe-file path is wrong as well. The fix is to fall back to Environment.ProcessPath whenever Location is null or empty, since that path is the bundle exe the process runs from. I check for empty instead of detecting the publish mode separately, because an empty Location is exactly what breaks. Non-single-file builds keep using Location unchanged. ExecutingAssembly needs a constructor overload that takes an explicit exe path, and that probably needs a look. Copying still does not overwrite, so an existing launcher file still throws.

The extraction test should go beyond checking SdReporting.dll and TorvaTorSfx.exe in SfxDir. It should also check for TorvaTor.dll and TorvaTor.runtimeconfig.json, so the extracted payload is shown to be complete and runnable next to the launcher.